Tapping the suspension raise or lower button again while the car body is still moving to the previous level changes the saved level a second time, so the level and the body height drift apart. A tap during movement should have no effect on either.

Right now `YukarıKaldir` and `AsagiIndir` read `SuspansiyonDegeri` from PlayerPrefs. If the level is below 3 for a raise or above 0 for a lower, each one sets `Yukari` or `Asagi` and updates the saved value at once. The body then catches up over the following frames. Nothing checks whether a move is already running, so a quick second tap changes the level again mid-motion. I could queue taps or restart the motion toward the new target. The simplest rule that keeps the saved level matching the body is to ignore any tap while `Yukari` or `Asagi` is set. So I add that to both bounds checks. This also ignores a tap in the opposite direction during a move, which is acceptable. The 0..3 bounds stay as they are.

The test should start from level 0 after lowering. It fetches the `Suspansiyon` component from the "suspansiyon" object and calls `YukarıKaldir` twice in one frame. After one step the body should be at y=0.1 and the saved level should be exactly 1. The existing loop of four raise taps still runs after that check.